A fishing rod on the belt does nothing from the HUD. Players on the HUD's action buttons have no way to cast the line or reel in a catch. The rod should take the right-hand button: one press casts, and a press after the bite takes the fish into the player's things.

This installer binds Fishing as a single instance but exposes it only under its own type. The HUD's buttons work through the set of activities, and the code that maps a thing's use to an activity picks from that set. So Fishing probably never reaches that set, and a rod has no activity behind a button. Binding Fishing only as IActivity would create a second instance beside the one resolved by type, which splits its state. So I'm adding a method binding that resolves the existing single Fishing. Both resolutions then share one object. Alongside this, the slot mapping needs FishingRod to go to index 1, the right hand, and the lookup has to find the Fishing among the activities. Fishing.Act must also accept the cell it is handed, because the rod may not be the selected belt cell.

A test should go through the HUD, not call Fishing directly. It puts a rod on the belt and presses the second button. It checks that the drawer is fishing, runs two seconds of frames, then presses again. It then checks that one fish sits in the large backpack and that fishing has stopped.